The scene-building code puts a localised label on its buttons in two different ways. Some buttons use the existing labelled-button helper, which is how btnLeaderboard is already built. Most others build the button first and then attach the text key to its transform in a second, nested call. The menu, game, shop, lobby and tutorial scenes all mix the two styles. That makes the builders harder to read and easy to get wrong. Every labelled button should be built one consistent way, and each button should keep its name, parent, text key, click target, method and arguments.

Right now most labelled buttons in this file are made by calling B.Button with a name, parent, target object, method name and sometimes an extra argument, taking its transform, and passing that to Key along with a text key such as "YesText" or "SignInText". A few buttons, like btnLeaderboard in the Google Play signed-in panel, already go through Labelled, which takes the name, parent, text key, target, method and any extra arguments in a single call. The two forms sit next to each other in the same methods, so the reader has to parse the nested call to see which key belongs to which button.

Nothing is broken in behaviour. The problem is that the codebase has a helper for exactly this pairing and most sites don't use it. The nested form also puts the text key first and the button's name second, while everywhere else in the builders the name comes first. That mismatch makes it easy to mix up keys when copying a line.

I plan to turn each Key-wrapped B.Button into a Labelled call. That covers the exit dialog's btnYes, the sign-in, synchronise and sign-out buttons, the login screen, btnJoinLan, the GDPR accept and privacy-policy buttons, and the close button that Dialog adds when close is true. The other scene builders get the same treatment. Labelled returns the Button, so sites that keep the button can take it straight from the call: the respawn button, the restart button's gameObject and the lobby's start button. I could instead have B.Button take an optional key. But unlabelled buttons like btnShare and the game-over btnLeaderboard also go through B.Button, and that change would spread wider than needed. btnDecline keeps its separate Button and Key calls, since the variable is probably used further down for the decline dialog wiring. I'll check that before touching it.

The details to get right are the trailing arguments. The login screen's sign-in passes true, the game scene's buttons pass ST.GamePauseUI or ST.Previous, and the tutorial's btnOk passes the tutorial key. Each of these has to reach Labelled after the method name, in the same order as before, so the click wiring doesn't change. I also need to confirm that Labelled attaches the key the same way Key did on the button's transform. The text should end up in the same child with the same key, so localisation lookups keep working. The Dialog case with close set to false must still skip the button entirely, which the conditional keeps.

Other files change together with this one. The game scene's pause, resume, settings, exit, close, sign-in and back buttons all switch over. So do the shop's close button, the lobby's start button and the tutorial and respawn/game-over buttons. In the respawn screen, the Key call that came after the assignment goes away, because the label is now part of creating the button.

A test should build each scene and compare the button hierarchy with what it was before. Each named button should exist under the same parent, carry a label resolving to the same text key, and invoke the same target and method with the same argument on click. That includes ST.Previous for resume and back, the true flag for login, and the tutorial key for btnOk. The test should also check that respawnButton, restartButton and sgButton still point at the right objects, and that the start button is inactive after setup.